OnStageCompleted fires more than once when a stage is finished. Skipping a stage raises it once per cell, and a winning button press also raises it again from the related cells it flips. Listeners such as progress saving or stage advancement should get exactly one completion event per win.

Right now every cell animation gets the same callback: when AnimUpdateCell finishes, it runs CheckWin and invokes OnStageCompleted if the board matches. In Skip, each cell is set to winState just before its own animation starts. So every cell's callback that runs after all cells match sees a winning board and raises the event. The press handler does the same for the pressed cell. It probably also does it for each related cell reached through Relations, which are likely handled by calls with recurced false. So one winning press can raise the event several times.

I don't want to add a "completed" flag that needs resetting. Instead I'm picking one callback that is allowed to check. In Skip, that is the last index, captured as a per-iteration local so the closure doesn't share the loop variable. Its callback runs after every state has been written, so CheckWin still holds. In the press handler, only the top-level call with recurced true checks. One thing to keep an eye on: completion can fire while other cells are still animating. Tests should cover three cases. Skip raises OnStageCompleted exactly once. A winning press with relations raises it exactly once. A non-winning press never raises it.